When the user still has to answer the consent form (status "required"), the app already marks ads as personalised. Ads should stay non-personalised until consent is actually obtained, and only become personalised once the status is obtained. A test should lock this in.

Right now the consent handling puts ConsentStatusRequired in the same case as ConsentStatusObtained. Both set SettingsService.Npa to "0", so personalised ads are switched on before the user has agreed. The existing test, RequiredConsentFormSetsPersonalisedAds, asserts that wrong result after the form is shown and dismissed. The fix is to move the required status into the branch with the default, which sets Npa to "1". Only obtained sets "0". I am moving one case label instead of adding a special branch, because the switch already has a non-personalised default to fall into.

The test needs to change with the code. I'll rename it to say that personalised ads come only once consent is obtained. With the required status it should expect Npa "1", while IsConsentGranted still reads true after the form. Then it should restart the app with ConsentStatusObtained and check that Npa becomes "0". Both transitions are then covered in a single test.